The Root scene tests only cover starting with the game server up. Nothing checks what a player sees when the server is unreachable at startup. That path should show the "CONNECTION PROBLEM" popup on the screen's canvas, and pressing its Retry button once the server is back should carry the player on to the Menu scene, the same as a normal start. Without a test, a regression in this recovery path could go unnoticed.

The Root tests start a player by calling Player.Program.Setup, loading "Root" and pumping the player loop until a condition holds. RootBehaviour keeps a private static firstInitialization flag, and on the first initialization it goes on to the menu. Once one test has run in the process, that flag probably no longer says "first", so later tests would not reach the menu. Start therefore resets it to true by reflection before each run. That matches a fresh player process and avoids adding a test-only hook to RootBehaviour.

The new test points the fixture at a free local port where nothing listens and clears CurrentAccount. It waits for a PopupBehaviour whose parent holds a Canvas, which picks the popup actually placed on screen rather than a prefab, and it asserts the title "CONNECTION PROBLEM". It then brings up a GameServerFixture, presses "Retry", pumps the loop until the active scene is "Menu" or 15 seconds pass, and asserts the scene is "Menu".

Pressing has to go through the real button. So the shared UI tests' Press becomes public and invokes Button.onClick instead of calling PopupButtonBehaviour.OnClick directly. For that to reach the behaviour, the player's popup prefab must wire onClick to OnClick as a persistent listener, and PopupPrefab becomes public. The shared UI tests then reuse that prefab instead of building their own copy, so both suites exercise the same popup the player uses.